The scanner that infers a counter's upper bound (a constant compared against the counter, where the counter is later reset to zero) decides what counts as a comparison with its own inline list of opcode names. That test should be a single shared rule, so bounds are found the same way everywhere. The tutorial's forge crafting should also be exercised through real taps, as the forge tests already do.

Right now, when an int constant is loaded, the bound check looks at the next instruction and accepts it if its name starts with one of "clt", "cgt", "blt", "bge", "bgt" or "ble", after first making sure i + 1 < code.Count. The counter must then be a method-local tuple, or a Ldc_I4_0 must appear soon after and be stored to the same field. If so, bounds[counter] becomes limit + 1, or stays at its current value if that is larger. The name-prefix list is hard-coded at this one spot, so any change to what counts as a comparison has to be copied by hand.

I will replace that inline test with a call to a compares helper that takes the instruction index. It has to keep the range check the old expression did, because it is now the only guard before code[i + 1] is read. Everything else stays as it is: the counter requirement, the search for the reset to zero, and the Math.Max with limit + 1. On the test side, the forge tests' TapTheForgeUntil moves into PlayTest so the tutorial can use it. The tutorial then taps ten times, expects progress "10", and fills to "60". Its old path made one tap, asserted "1", and called Craft_Click directly. A test should pin down that the bound still comes out as limit + 1 and that the tutorial still finishes crafting with the warehouse count going up by one.